In the image pool editor, undoing or redoing an item edit after the pool has been reloaded and re-sorted changes the wrong row. The step should update whichever row now holds the edited item, so that undo and redo stay correct after a sort and save.

The edit-change undo step reads its node from Sentinel.GetChild(_iIndex) in both undo and redo. _iIndex is the row position captured when the edit was first made. After a sort and a save, a reload puts the rows in a new order, so that stale position can point at a different item. The step then refreshes a node that belongs to some other item. Positions are not stable, but each item keeps its ItemId, so I look the row up by ItemId right before fetching the node. On undo, _newItem has already been removed from the pool, but its node still holds its ItemId, so I search for its ItemId. On redo, _oldItem is the one in the pool, so I search for _oldItem's ItemId. Both go through a model helper that scans Sentinel's children and returns -1 when no node matches.

The remove paths in the delete, insert and paste steps have the same stale-index problem, so they also look up their row by ItemId. The test should sort, edit row 0 to "Zz" and save. Undo should then show a, b. Redo should show a, Zz.